A pattern whose environment content is set for only some environments (for example palace, with dungeon left empty) breaks the debug watch that reports which environment content is active. Patterns with partial environment content should be allowed, and the watch should still report the active one.

Right now the watch is guarded by checking whether any of dungeon, palace, ruins or temple is assigned. Once inside, though, the ternary chain reads content.dungeon.activeSelf directly, then palace, ruins and temple in turn. If dungeon is null but palace is set, the guard passes and the first activeSelf access hits a null object. In Unity that is a destroyed-or-missing reference, so it throws, and the whole watch pass fails. The fix is to test each field before reading activeSelf, in the same order, so unassigned slots are skipped and the chain still falls through to "none".

I'm keeping the per-field Unity boolean check rather than rewriting the chain as a loop. It matches the existing guard and keeps the change small. The test clears the Props pattern's dungeon, goes to Building, runs a frame, and asserts that palace is active. That confirms the frame gets through the watch without throwing.